MultiStateSprite exposes a public State value that tests read instead of checking which sprite is actually shown. That couples callers to an internal index. The tests should check the displayed sprite name. With no state sprites configured, SetState should simply do nothing.

Today SetState clamps the index only when stateSprites is non-empty, then stores it in the public State property. It sets spriteName only when the index is below the array length. With an empty array, State records whatever raw value was passed, even though nothing is shown. Tests such as the pet ToggleIcon and rank checks assert on State, so they pass without any sprite ever changing. Those tests build the component with a bare Widget that has no configured sprites. I want to drop State entirely and make the sprite the only observable result. SetState will return early when stateSprites is empty. It will look up the UISprite as before and assign the name at the clamped index, which makes the old length guard unnecessary.

Any other code that reads State probably breaks and needs a look. The tests need a helper that adds MultiStateSprite to a UISprite object and wires stateSprites. The assertions then become spriteName checks, for example "border_rare" for state 1 and "rank_2" for rank index 1. Out-of-range indices should still clamp to the first or last sprite.